The test for a newer app version only bumps 1.0.0 to 1.0.1, so it would still pass if versions were compared as text. Versions must compare by number: an app version of 1.0.10 against a base of 1.0.9 must show the download prompt and stop.

Today ANewerAppVersionShowsTheDownloadPromptAndStops edits only AppConfig.xml, changing the AppVesion tag from 1.0.0 to 1.0.1. The tag name keeps its unusual spelling because the config text being matched uses it. With one-digit parts, text and numeric comparison agree, so the test cannot catch an ordinal string compare. Under that compare, "1.0.10" sorts below "1.0.9" and the prompt would wrongly not appear. I want a case where the two orderings disagree.

I also set GameBaseVersion in BaseConfig.unity3d to 1.0.9, then set AppVesion to 1.0.10. The new version is probably checked against that base version, so both sides need multi-digit values. I still need to confirm which values the check actually reads. The rest of the test stays as it is: 60 frames, a show of _UIRoot, then the DownTip/GoToDown click, then another 60 frames and another show. A short comment states the intent. If the production compare is textual, this test fails and points at that code.